The device sometimes never opens when the BrarelioUsbWrapper is constructed. The first timer tick, which is meant to open the device, can run on a pool thread before the constructor has stored the timer. If that tick is lost, no later ticks come. The first tick must always run after the timer exists.

Right now the constructor builds the System.Threading.Timer with a due time of 0 and an infinite period. The callback can fire on a thread-pool thread before the constructor assigns the result to m_Timer. OnTimer does nothing and returns while m_Timer is null, and it is the code that re-arms the timer. So a tick that arrives in that window is lost, the device is never opened, and nothing re-arms the timer. It is a race that depends on scheduling, which is why it happens only sometimes.

I don't want to put a lock or a retry inside OnTimer. The simpler fix is to create the timer stopped, with Timeout.Infinite for both due time and period, and then call m_Timer.Change(0, Timeout.Infinite) once the field is set. OnTimer stays as it is. Its null check probably still protects against a tick arriving after Dispose has cleared the field, so it stays too. A test should build the wrapper many times and check that the first tick every time sees a non-null m_Timer and moves on to opening the device.